Two things in the media planner's main window are broken or unverified. On a freshly created database the Reports menu is empty, even though report templates exist after setup, so nobody can run a report until they restart. Also, the Options dialog probably fails on OK when nothing in its element list is selected, so currency, report-folder and auto-open settings can't be relied on to save. I want both fixed, with coverage showing that options persist and reappear, that a report written from the menu lands in the chosen folder, and that a scale in use can't be removed.

The Reports menu is filled when the main control loads. For a brand-new database, the templates are created later, in the setup path that calls CreateReportsIfNotExists after SetDefaultPayments and UpdateAttributes. So the menu is built from an empty template list and never rebuilt. The smallest fix is to call UpdateReports right after CreateReportsIfNotExists in that setup path. Moving all menu building out of Load would be riskier, because existing databases rely on the Load-time build. Rebuilding once at the end of setup covers the one case where the data changes underneath the menu.

In the options form, OK saves whatever element item is currently on screen. The elements list box is filled in a loop with nothing selected, so OK probably trips over a missing selection. Selecting index 0 once the list is populated keeps OK always working without adding null checks to the save logic.

For tests I want a small helper, Options. It opens the dialog through a named menu item, lets the caller change fields, and presses okButton. If the form is still visible afterwards, it closes it, so a failed save doesn't leave the test hanging on a modal dialog. It works for both optionsToolStripMenuItem and localSettingsToolStripMenuItem, since both open an OptionsForm.

The first new test sets currency to "EUR" and a report catalog in the common options, then clears openReportCheckBox in the local options. It then loads MediaPlannerComponentSettings from w.Db and the control's SettingsNode and compares CurrencyName, ReportCatalog and AutoOpenReport in a single assertion. It also reopens the common options to check the currency box shows "EUR", and asserts w.Errors is empty. That catches an exception swallowed into the error log, which is probably how the selection bug surfaced.

The second test pins the Reports menu contents. Each drop-down item carries a ReportTemplate in Tag. The item types must equal the database's templates, in order, minus RequestOnAccount, AirCertificate and MediaPlan, which are presumably run from elsewhere. This fails without the UpdateReports call, because the test window starts on a fresh database. The test then points the report catalog at a unique temp path built from a Guid and turns auto-open off, so no external viewer launches. It adds a covenantee "Бакалея" and answers CovenanteeBalansReportForm by picking the first entry and pressing acceptButton. Finally it clicks the CovenanteeBalance item and reads the single file in the catalog for the name. The catalog does not exist beforehand, so the report writer must create it. I still need to check that it does rather than assume. The test deletes the directory at the end.

While here, I'll tighten the existing scale-editing test. Inside the scale list it selects "Базовая" and records whether removeScaleToolStripButton is enabled. After the list closes, it asserts it wasn't, since that scale is in use by the plan. The flag is captured inside the callback and asserted outside, so the assertion doesn't run on the UI callback, where a failure could be lost.